The CLI tests each parse the JSON error on stderr themselves. One class has a private helper that returns the error element, another has one that returns the code, and others inline the whole `JsonDocument.Parse(...).GetProperty("error").GetProperty("code")` chain. Stdout JSON is also parsed by hand in several places. Any change to how errors are reported would mean edits in every class. I want a CLI run's result to give its parsed stdout and its error code directly, so all the tests read them the same way and the duplicated parsing goes away.

In the rooms and world-map tests, a private `Error` helper parses `run.Err` and returns the `error` element, or null when stderr is empty. The push-validation test calls it twice, once for the code and once for the summary. The command-check theory calls it to compare the code with the expected one. The function tests, init tests, start tests, deploy tests and image-push tests each have their own copy of the same parsing. The image-push helper even takes a tuple `(int Exit, JsonElement? Json, string Err)`. The cause is simply that the run result has no parsed view of its own. The clean fix is to give `CliRun.Result` read-only properties for stdout as JSON and for the error code. `StandIn.JsonAsync` then needs to hand back that same record instead of a bare tuple, and I still need to check that it does.

With that in place, this class loses `Error` and reads `run.Code`. The validation test also asserts that the summary starts with the text shown. The result only offers the code, so I parse the `summary` inline there rather than add a summary property for a single caller. In the theory, the lambda inside `args.Select` calls `File("[1, 2]")` for every argument, probably writing a temp file each time even when there is no `{file}` to replace. I hoist it into a local so it is written once.

Beyond that, the tests should assert exactly what they did before: the same exit codes, error codes and summary prefix. The only difference is where the parsing lives. While in the harness, I also set the config-dir environment variable through the CLI's own constant rather than a repeated string literal.